When rebuilding the chart fails partway, for example because one of the table, axis or bar visualizers throws while it is created, bound or refreshed, the chart stays stuck in its update mode and never draws again, even after the data is fixed. The chart should always leave update mode after a rebuild attempt, whether or not the rebuild succeeds, so that a single bad rebuild does not leave the display frozen for the rest of the session.

Right now the rebuild calls _chart.BeginUpdate(), optionally resets the source and chart bounds with SetSourceAndChartBounds and restores currentZoom, then gathers visualizers from GetTableVisualizers, GetAxisVisualizers and GetBarsVisualizers. It binds each one with SetChart, refreshes each one, adds them all with AddRange, and only then calls _chart.EndUpdate(false). If anything in between throws, EndUpdate is skipped. The chart then probably holds back drawing for good, because nothing else ends its update mode.

The fix I want is to put everything between BeginUpdate and EndUpdate inside a try, and to call EndUpdate(false) in a finally block. I am keeping the order the same: bounds and zoom first, then every visualizer bound before any is refreshed, then AddRange. Catching the exception here is not what I want. The caller should still see the failure, and swallowing it would hide real bugs. The finally block only makes sure update mode is left. The code after EndUpdate, which centres the view when updateBounds is set, stays outside the try. On a failure the exception moves past it, so that part is skipped, which is fine. After a failure the chart may hold bounds that were already replaced but not all of the visualizers. I accept that partial state as long as it draws again.

A test should make one of the visualizer factories, or a Refresh call, throw during a rebuild. It should check that the exception still reaches the caller and that the chart is no longer in update mode afterward, so a later rebuild that succeeds draws normally.